The test harness can reach the level selection, but it has no single step that opens a given dress-up level. It also gives no easy way to read which sprite a SpriteRenderer or UI Image shows. The Game and Tutorial scenes are now built for tests, so tests should be able to open any level (optionally stopping at its description) and check sprites by name.

Play today gives AtLevels plus readers like Enabled and Text. A game test would have to call AtLevels, unlock the level, tap it, skip the tutorial on the first level, then tap Play, and each test would repeat that. I'm adding AtGame( level, play, before ). It unlocks LevelData.levels[level], runs an optional hook before the level tap, taps "Level" + (level + 1), taps Skip when level is 0, and taps Play only if asked. That way a test like G1 can stay on the description panel, and G2 can tap Play itself and watch the start event.

The other need is reading sprites. A SpriteRenderer can have no sprite at all, as HairBack does before a dress is picked, so Sprite returns null in that case instead of throwing. Image assumes a sprite is set. Tests should pin down the level setup, the description text, the dress and hair sprites, the null back hair, and the star image.